The unit price sheet leaves out the miscellaneous materials fee (零星材料费) in some cases. When a quota's machinery has no numbers assigned yet, the fee never makes it into the unit price. The same gap appears to affect the mixing price (配合单价) derived from a concrete-mixing quota. Every price built on these values comes out too low. That includes the per-100m3 engineering unit price written back to the document and the mixing price saved to its text file. The fee should always be counted, even when the machinery subtotal is effectively zero.

In the unit price table built in dataGridView1, the machinery-use-fee row (序号 "1.3", 机械使用费) gets its label and bold font. Its amount cell, column 6, is never given a value. When no machine under it has a number yet, that cell stays empty. The 零星材料费 row is a percentage of the direct costs above it, and it probably reads that subtotal. An empty cell there likely breaks or skips the calculation, so the fee ends up missing.

The tests match this. For the 5.工程单价 case, labour is 6.6×6.13 = 40.46 and the machines have no numbers yet. The test currently expects 0.52 in the grid and 52.47/100m3 in the document, which leaves the 4% fee out. For mixing, the basic direct cost is 126.2×8.9 + 163.8×6.13 = 2127.27. The test's comment divides that straight by 100 to get 21.27, also with no 零星材料费.

My fix is to write "0" into column 6 of the machinery-fee row when the row is created. Any real machine amounts then fill or overwrite it as they do now. I prefer this to making every reader of that cell tolerate blanks, because the empty value starts here. A zero subtotal is also the truthful value until machines get numbers. I still need to check whether the code that later sums machine rows into this cell replaces the "0" or adds to it. If it adds, starting from "0" is harmless.

The test expectations have to change. In the mixing case, the 2% fee is 42.55. That makes the mixing price 21.7, and the row in dataGridView8 becomes 106 × 21.7 = 2300.2. Line index 5 of 40003.txt and the saved 配合单价 parameter (after button103 and reopening the document) should both read 21.7. In the unit price case, the 4% fee on 40.46 is 1.62. I'll assert that 单价表 "零星材料费" shows 1.62. The grid cell becomes 0.55 and the document's 工程单价 becomes 54.59/100m3. The test should pin the case where machines still lack numbers, since that is where the empty cell appears. It should also check that later steps which assign machine numbers still produce consistent totals.